Registering or logging in to JujuBase fails when the user types a quote (and probably a backslash or similar character) into the password, username, email or birth date. A password like my "open" sesame cannot register, and cannot log in afterwards. Whatever the user enters in these fields must reach the server unchanged. Registration and login must then succeed with the same credentials.

The login request and the registration request build their JSON by string concatenation. The email, username, password and, for registration, birthDate values are pasted in bare, with no quotes. I believe JujuBaseUtils.jsonQuotes later adds quotes around bare tokens. A value that already holds a quote, colon, comma or brace breaks that heuristic, so the server gets malformed or shifted fields. Only wrapping each value with the existing Quotes helper is not enough: an embedded quote or backslash would still end the string early. So each user-supplied value should first go through JSONGF.EscapeString and then through Quotes. The structural fields, such as userId, mUserId, deviceId and titleSKU, are left as they are. I still need to check how EscapeString handles a null field.

Quoting and escaping here only helps if the code downstream respects the escapes. jsonQuotes currently flips its in-quote state on every quote character, so it must skip a quote that follows a backslash. The JsonObj tokenizer looks for the closing quote with IndexOf, so it must step over escaped characters. JSONGF.Decode should decode \n, \t and \uXXXX sequences, so values come back intact. The integration test should register with a password that contains double quotes, then log in with it and confirm IsRegisteredWithJujuBase and UserName. Unit tests should cover reading escaped strings back through Encode and Decode.